Every file-picking step in the Dalrilia client fails right now: asking for a file to open, a file to save to, or a file's display name throws "not implemented". That means importing or exporting forecasts and costs cannot begin. The client should show the standard Windows open and save dialogs with a given title, file-type filter and optional starting name. Cancelling should not be treated as an error. The bare name of a chosen file should also be available.

Today FileHandler has three members, GetFileName, GetLoadPath and GetSavePath. Each takes params object[] and returns dynamic, and each throws NotImplementedException. The class summary says it is known only from its callers, so I shape the signatures from those callers. Each dialog method takes a title, a filter and an optional starting file name and returns a string. GetFileName takes a path. I use the WinForms OpenFileDialog and SaveFileDialog inside using blocks so they are disposed. The open dialog sets CheckFileExists. A cancel returns null, not an exception, so callers need to check for null. A null fileName becomes an empty string, because the dialog should start blank in that case. GetFileName returns the name without folder or extension. That fits callers that use the chosen file as an entity name.

Alongside this, FileFilter.EXCEL and FileFilter.XML become real filter strings instead of dynamic values, so they can be passed straight in as the filter argument. I still need to check that every caller passes arguments in title, filter, name order and handles a null result. The dialogs need a user, so automated tests can't really cover them. A test can fix GetFileName on a full path with an extension.